The thumbnail upgrade task cannot be started for the library as a whole, because no drive or file system is known at that point. It should be possible to create it from just the library, so that it finds every file whose thumbnail has not yet been upgraded or marked as having none, on any drive, and works through them in a stable order.

The task class already has `ProcessChunk` and readonly fields for the global thumbnail provider and a query adapter (`scanThumbnailQuery`). Nothing sets them up for a drive-independent run, and being readonly they can only be assigned in a constructor. So I add a constructor that takes only a `LibraryAdapter` and passes `TaskPriority.Normal` to the base. The new protected `ScanningTask(priority, libraryAdapter)` overload forwards null for drive and file system. In the constructor I take the provider from `SmmComponents.GlobalThumbnailProvider` and size `itemsProcessed` to `chunkSize`. I start with `activeSubTask = QueryFiles`.

The query joins File to Folder to Drive and keeps every file whose `ThumbnailStateInternal` is neither `Updated` nor `NoThumbnail`. It orders by `PKFile`, so chunks come out in a deterministic order. I do not reuse the single-state `ScanThumbnailQuery` from the extraction task, which reads one drive, or all drives when `drivePk` is null. The upgrade has to cover all drives and every state except those two, and it does not set `IsLocallyAvailable` or `ThumbnailState` on the result. Because drive and file system are now null, I still need to check that `ProcessChunk` and `QueryFiles` never touch them. A test should pin down that `Updated` and `NoThumbnail` files are skipped. It should also check that files in other states on several drives all come back, in `PKFile` order.